The helper that parses the time parameter of a formula is awkward to call. Callers that have a single value must wrap it in one-element arrays and pass a dummy index just to read it back. The parsing should take the value directly, so that the call site is plain and the awkward form invites no mistakes. Behaviour must stay exactly as it is now.

In the parameter loop, case 5 calls SetTimeValue and wraps the single GetValue result in a new string array. It also passes a one-element index array holding 0 and an index of 0. SetTimeValue then reads formulaParameters[parameterIndices[i]], which is the same string again. The indirection adds nothing. It looks left over from an array-based caller, and it makes a reader wonder whether other indices matter. I will change the signature to take the string value and retVal. That is simpler than keeping the arrays and adding an overload, and the case-5 call looks like the only caller, though I still need to check for others.

Parsing stays the same: double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. Text that is not numeric leaves TimeValue unchanged and raises no error, as the comment says. A test should cover a plain number, a thousands-separated number, a null or non-numeric value leaving TimeValue as it was, and a number in exponent form.